The gamble screen for game 30 (Joker Poker) still builds its outgoing requests with the old per-game command identifiers: the `JokerPokerProto.Cmd` values for gamble select and gamble end, and an unqualified `command` for the lobby and game-message codes. The rest of the client is moving to a single shared protocol command set per game. This screen should send the same sub-commands for the big/small choice and for closing the gamble window as the rest of the client. It should also keep compiling and behave as it does now when the old identifiers go away.

Right now the gamble screen sends three kinds of message. On back-to-lobby it builds a `CS_CMD_ROOM_BACKLOBBY` with `cmd = (int)command.CMD_ROOM_BACKLOBBY`. When entering or leaving the gamble it sends `(int)JokerPokerProto.Cmd.CMD_GAMBLE_END` under `command.CMD_GAME_MESSAGE` for game "30". `OnClickSmall` and `OnClickBig` each send `(int)JokerPokerProto.Cmd.CMD_GAMBLE_SELECT` after showing the mask. All of these depend on the older `Cmd` enum and on whatever `command` resolves to in this file.

The wider effort replaces these ad-hoc enums with one `command` enum per game proto. The lobby dispatcher now uses `SAKONGProto.command.SUBS_*` and `AduQProto.command.SUBS_*`. Game13 uses `SICBOProto.command.SUBS_*`. `UIGame30Root` uses `JokerPokerProto.command.SUBS_HOLD_CARD` and `SUBS_GM_MESSAGE`. Once the proto for this game exposes its own `command` enum, a bare `command` in this file becomes ambiguous or points at the wrong type. So I qualify the lobby and game-message references as `ClientProto.command`, the same way Game13 qualifies `CMD_ROOM_BACKLOBBY`.

For the sub-commands, gamble select maps to `JokerPokerProto.command.SUBS_GAMBLE_SELECT`. Gamble end maps to `SUBS_GAMBLE_SELECT_CLOSE_WINDOW`. That name is the closest match for "end the gamble and close the window", but I still need to check its numeric value against what the server expects for the old end command. If the values differ, this is a real protocol change and not just a rename. I could keep a local alias enum, but that would recreate the duplication this effort is removing, so I reference the shared enum directly. The request bodies (`myWinCoin`, `iBet`, `betType`) and the JSON serialisation stay as they are.

I also need to check that the receive side of this screen still switches on matching values, because it probably compares against the old `Cmd` names too. Any other file that still references `JokerPokerProto.Cmd` has to move as well before that enum can be deleted. A useful test is to capture the serialised game-message request for small, big, enter-gamble and exit-gamble. It should pin the game id "30" and the exact subcmd integers the server expects, and it should check that back-to-lobby still carries the `CMD_ROOM_BACKLOBBY` value.